Touch handling in the MyTouch130 puzzle scene misbehaves when a finger goes down on empty space. g and t are only set on Began when the raycast hits something. If it hits nothing, the Moved, Stationary and Ended handling either acts on the object from an earlier touch or dereferences null. A stray tap can then drag or release the wrong piece, or throw. Such touches should simply be ignored.

Separately, the background task that syncs coin and hint totals to the user's Parse row reads PlayerPrefs from inside the async continuation. That read should happen on the main thread when the sync is started.

Right now, on TouchPhase.Began I cast a ray from the touch position. Only on a hit do I assign g from the collider's gameObject (and t alongside it). A miss leaves g untouched. The Moved, Stationary and Ended blocks then read g.name straight away and compare it against "Plane", "L", "B", "U", "R", "levels", "next", "replay" and "play". So a touch that starts on nothing either keeps working with the object from the previous touch or, on the first touch, dereferences null. Ended is also where the join check gets scheduled, so a stale g there could probably start a move or join check for a piece the player never touched.

The fix is to clear g at the start of the Began branch, before the raycast, so a miss leaves it null. I also require g != null in the Moved, Stationary and Ended conditions. I could reset t as well, but every use of t sits inside those branches, which g now guards, so clearing g is enough. I don't want to move the raycast into every phase. The design is that the grabbed object is locked in at Began, and re-raycasting on Moved would switch targets mid-drag. One consequence is that a missed Began now skips the Ended branch, including whatever join scheduling it does. That seems correct, because nothing was moved. The comment above the Began check needs rewording to describe the new rule.

The Parse sync runs FirstAsync().ContinueWith, and the continuation calls PlayerPrefs.GetInt for "coins" and "total_hint_used_count". That continuation probably runs off the main thread, where Unity's PlayerPrefs isn't meant to be used. I'll read both values into locals before building the query and capture them in the closure. This also means the saved numbers are the ones at the moment the sync was requested. The assumption that a row exists and a user is logged in stays as it is.

A test should cover three cases. A touch that begins on empty space and then moves, holds and ends must not call ObjMove or schedule anything, and must not throw. A touch that hits a piece after a miss must still work normally. Starting the sync must record the PlayerPrefs values read at call time.